Entering a national ID that contains letters, symbols or stray spaces makes the validator throw an exception instead of rejecting the value. Any such input should fail validation cleanly, with the same "enter the national code correctly" message that other bad input already gets.

The validator rejects text shorter than 10 characters. It then prepends "0000" and keeps the last 10 characters. After that it calls Convert.ToInt32 on characters 3 to 8, and later on single characters for the checksum. The existing comment says it plainly: a non-digit anywhere makes Convert.ToInt32 throw. So an input like "12345a7890" crashes the binding instead of producing a ValidationResult. Surrounding whitespace can also end up in the 10-character window and trigger the same failure. I want to trim the text before padding, then check that the resulting window is exactly ten ASCII digits and return the same failure result if it is not.

I am using a regex on the final 10-character window, not a try/catch around the conversions. An anchored [0-9]{10} pattern also rules out Unicode digits, signs and inner spaces, all in one place. Regex needs System.Text.RegularExpressions, so the usings probably need a look. len is computed before this point, and I should confirm it still matches the trimmed length so the Substring start stays valid. Tests should cover a letter inside the ID, leading and trailing spaces, an all-digit valid code, and an all-zero middle section. Each one should return a result rather than throw.